The language item's show/hide helpers all take a boolean parameter named `flag`. From the call site you can't tell whether it means "selected", "visible" or something else. This is most confusing in the overload whose boolean comes before a params array. Readers and callers should see what the boolean means from its name. Behavior must not change.

`FreshCurrentLanguageState(bool flag)` turns on `selectStateItems` and turns off `unSelectStateItems` based on `flag`. The three static `ToggleObjectActive` overloads also take `flag`. One takes a list and one takes a bool plus params `GameObject[]`. Both forward to the single-object overload, which skips null objects and calls `SetActive` only when `activeSelf` differs. The name says nothing about meaning. In `FreshCurrentLanguageState` the boolean means "this language is the selected one". In the toggles it is simply the target active state. So I'm renaming the first to `isSelected` and the others to `active`, which matches `SetActive`/`activeSelf`.

I'm keeping this to a rename rather than, say, splitting the params overload or adding separate Show/Hide helpers. That keeps the public signatures and overload resolution identical, so callers stay source-compatible. The only exception is callers that pass the argument by name as `flag:`. Those would break, so I should search the project for named-argument uses. The null check, the early returns on null or empty collections and the change-only `SetActive` guard stay exactly as they are. The existing comment about frame-by-frame calls from Update still applies. No new tests are needed beyond confirming it compiles and that toggling selection still switches the two item groups correctly.